In the wizard's palette setup code, the local boolean that decides whether controls start enabled is named just `flag`. That says nothing about its purpose and is easy to confuse with the many other `flag_` fields nearby. The name should state what it controls, with no change in behaviour.

Right now the setup code reads the palette settings from `dcl.IrSet_DataPalette`. It then declares a local `bool flag = true` and sets it to false when `fm.UC_Vizard.flag_fuse` is set. Finally it passes it to `initEnableState`, followed by `initFormData` and `initIsothermSetState`. The comment already explains that in fuse mode the level/span group, the palette group and the isotherm controls are disabled. The variable name hides that, though, and sits beside `flag_Reverse` and `flag_fuse`, which mean different things.

I'll rename the local to `enableControls` so the call to `initEnableState` reads as what it does. I'm not folding it into a single expression like `!flag_fuse`. The explicit default-then-override form keeps the comment attached to the fuse case, which is clearer. The variable is local, so nothing else in the method needs to change. Behaviour is identical, so no new test is needed beyond confirming controls are still disabled in fuse mode.